When staff edit an existing class timetable and tick an extra weekday before saving, both days should end up stored: the day being edited updated in place, and the newly ticked day added to the class's timetable. A regression test is wanted that drives the save the way the page's script does, so the class's timetable list is checked to show exactly those two days.

The timetable page posts one record with parallel comma-separated lists: getchek holds the day names, gethorainicio, gethorafin and getprofesores hold one entry per day, and getcdHorario holds the id of each day. A day being edited carries its id, while a freshly ticked day gets an empty slot, so the id list ends in a trailing comma. The risk is that the empty entry is dropped when the list is split, or is treated as the edited row's id. Either way one of the two days would be lost or overwritten. I still need to look at how Empleado_HorarioClase.GuardarHorario pairs ids with days to confirm this.

The test should reproduce that exact payload rather than a cleaner one, because the trailing empty id is the case that matters. I build a class with a timetable two days ahead using Datos.ClaseConHorario and read the edited day back through EditarHorario. The second day is three days ahead, so it is a different weekday. I name it with the es-ES culture and capitalise it to match how the day names are stored. I assert that GuardarHorario returns true and that the days from cargarInforme, split and sorted, equal exactly the edited day plus the new one, with no duplicates and nothing missing. All of this runs inside Aparte.Correr so nothing persists.